The audio effect classes contain misspelled identifiers. The pitch value field is spelled "pichValue" and the frame-position local is spelled "fraemPosition". These typos make the code harder to read and search. They should be corrected consistently across the effects, with no change in behavior.

In VariablePhaseVocoderPhaseLockingPitchShiftEffect, the constructor parameter is already named pitchValue. It is stored into a private field named pichValue, and the filter update reads that field when it sets filter.Shift through PitchEffect.NormalizeRate. The parameter and the field disagree, so a search for "pitchValue" misses every use of the field. VariableSolaPitchShiftEffect has the same field typo. The peak-filter and phaser updates use a local called fraemPosition. I am renaming the field to pitchValue and the local to framePosition. The interface name IPichValue also carries the typo. Renaming it would spread into every type that implements it and every caller, so I am leaving the type name as it is here and confining this pass to private members and locals.

Once the field is renamed, the constructor assignment has to be written as this.pitchValue = pitchValue. Without the this qualifier, the parameter would be assigned to itself. These are private members, so callers outside the classes are unaffected. No behavior should change. A build, plus the existing audio output checks if there are any, should be enough. I still need to search the rest of the project for any other leftover "pich" or "fraem" spellings.